The camera's view-update code is harder to read than it needs to be. A local for the right vector is misspelled "righttvector", and a throwaway alias is copied from lookatvector only to be handed to the audio listener. Tidy this up without changing how the view matrix or audio orientation behave.

Right now the method crosses lookatvector with world up (0, 1, 0) to get a vector it stores in the misspelled righttvector. It then crosses that with lookatvector to get UpVector, which feeds Matrix.LookAtLH. Later it copies lookatvector into a local dir whose only use is the Audio.SetTransform call. Neither quirk is a bug, but the typo makes the code look careless, and dir suggests some change of direction that never happens. I'll rename the local to rightVector and pass lookatvector straight to Audio.SetTransform.

Vector3 is a value type, and dir was only read after the copy, so dropping the alias cannot change the values passed. Both locals are method-scoped, so nothing else in the file should need updating. It's still worth searching the file to make sure neither name appears anywhere else. The degenerate case where lookatvector is parallel to world up gives a zero cross product, and it behaves exactly as it did before, since I'm not touching the math. A test, if one is practical, should check that currentView and the arguments sent to Audio.SetTransform are the same as before for a few camera positions.